Several screens and systems (login, server list, team panel, recruiting, forging, logging, and the NPC and mission tables) refer to account, server, action and log-line data by names that the shared data classes do not have, so that code fails to build. Many settings those screens toggle are also not stored at all: skipping the opening cutscene, automatic buying of missing materials, power saving, the team auto-accept/refuse/kick options, and automatic free recruiting. These should all build against the existing data, and these settings should survive a restart without breaking older settings files.

Today `ConditionFactory` exposes `Action`, `Args`, `Parse` and `Execute`. `SavedAccount` holds `Key`, `Label`, `Items` and `Records`. `ServerEntry` keeps `Title`, `Path`, `Code`, `Kind` and `Level`, plus `GetKindLabel` and `GetTitle`. `AccountStore` offers `Slots`, `ClearDirty`, `Save`, the `SetFrameRate`/`SetVSync`/sound/camera/quality setters, and `FindSlot`, `PushSlot`, `PushItem`, `FindRecord`, `PushRecord` and `GetSlotItems`. `LogEntry` has `Tag` and `Target`. The calling code uses different vocabulary for the same data: `icon`/`optionParam`, `Account`/`Password`, `name`/`addr`/`port`/`state`/`symbol`/`Area`, `history_helper`, `reChapterLoginHistory`, and short names such as `A`, `a`, `B` and `ts`. It is unclear why some of these names are so short, but the callers depend on them as they are.

I won't rename the existing members. Other code already uses them; the new `MissionTemplate.transIds`, for example, reads `function.Action` and `ArgCount()`. So I'll add thin forwarding members with no storage of their own. Setting `Account` writes `Key`, `Password` writes `Label` (the encrypted password), `addr` writes `Path`, and so on. Nothing can drift out of sync. The same approach is going into the scene, exchange and mission rows elsewhere, so this keeps it consistent.

Overloads need care. `A(int,bool)` and `A(bool,bool)` are told apart by the first parameter's type, and so are `a(bool,bool)` and `a(int,bool)`. `B()`, `B(bool,bool)` and `B(int,bool)` all coexist. `reChapterLoginHistory` covers three cases: (string,bool) returns a slot, (SavedAccount,bool) pushes one, and (string,ServerEntry,bool) pushes a server. `reChapterServerHistory` casts a `uint` to `PackedDbId`. I still need to check that this explicit conversion exists and keeps the value. `Status` is `(int)Kind`, while `state` exposes the `Pattern` itself.

The missing settings become public bool fields on `AccountStore`. On save, each is written under a key equal to its field name, using the indexer rather than `Add`, so a stray duplicate can't throw. These writes happen before the file write, whose errors are still logged and swallowed. On load, each key is applied only if it is present and holds a bool. An older file without these keys therefore leaves the defaults at false, and a value of the wrong type is ignored. I'll use reflection through `GetType().GetField(key)` to avoid nine repeated blocks. That only works because the fields are public and their names match the keys exactly, so renaming a field makes `GetField` return null and `SetValue` throw. `Load()` runs in the constructor after the field initializers, so loaded values are not overwritten.

The team setters and `SetOverdue` change state and save only when the value actually differs and the `save` flag is true, which matches how the existing setters are called. `saveSpicilAngelAutoBuy` just calls `Save()`, because callers set `m_bSpicilAngelAutoBuy` directly. `bOverdue` is switched off by UIScene when no free recruit is available. `isLoading` is a runtime-only flag and is deliberately left out of persistence. `LogEntry` gains `A` for the level and `ts` for the text, to suit `Log.WriteEntry`.

Tests should cover a save/load round trip for each persisted flag, and a settings file that lacks the new keys, which should load with them false. A non-bool value under one of those keys should be ignored. Setting a team flag to its current value should not trigger a save. Writing through an alias should be visible through the original member, for example `Account` through `Key` and `port` through `Code`. The overloaded `A`, `a` and `B` should each reach the intended setter, and `reChapterServerHistory` should find the same record as `FindRecord` does.